When the video player is shown before the user has ever reached the galaxy page, the caller that subscribes to the load signal returned by Show never hears that loading began. The first galaxy visit can also build a second web view. Failed page loads are only logged, so OnError subscribers learn nothing. The caller should always receive the load signal, only one web view should ever exist, and load failures should reach OnError.

Right now PostInject creates the web view on the first navigation to a GalaxyPage, whatever has already happened. Show fires `_loadComplete.OnNext` and then returns the same Subject. A Subject does not replay, so the caller subscribing to the return value comes in after this call's emission and never gets it. If Show has already built `_webView`, the later galaxy navigation calls CreateWebView again and makes a duplicate. In the OnLoadComplete handler, a failure runs `Debug.LogError` and returns without telling anyone.

I'll return `_loadComplete.StartWith(Unit.Default)` so the caller's subscription gets the signal right away. Observers already subscribed still get the OnNext. I'm not switching to a replaying subject because that would resend stale signals on later calls. I'll put a `Where(_ => _webView == null)` guard on the galaxy subscription and push `errorMessage` into `_onError` on failure. WebViewPlayer needs the same guard and StartWith. Tests should check that Show before any galaxy page reports loaded synchronously, and that visiting the galaxy page afterward leaves exactly one WebViewObject, still visible and holding the playlist HTML.